The Grabar and Leer methods of the parameters class are hard to read. The value they return sits in a generic variable whose name says nothing about its role. The data reader is called "conteo" (count), though it holds the fetched parameter row, not a count. Leer also copies the caught exception into a second variable for no reason. These names mislead anyone reading or debugging the SMTP settings code. They should say what they hold, and match the sibling parameter class, without changing how saving or loading behaves.

Today Grabar builds an UPDATE against Parametros that sets the SMTP fields and the encrypted smtp_clave, runs it through _bd.EjecutarSQL, and returns true. Any exception is swallowed and turned into false. Leer selects version, the SMTP columns and a decrypted alias clave. It reads only the first row, copies each non-NULL column into its backing field, sets the result to true, and closes the reader before returning. On an exception it shows the message in a MsgBox and returns false. Both methods track their result in a local named functionReturnValue. Leer calls its SqlDataReader conteo and assigns the caught exception to ex2 before using it.

None of that is wrong at runtime. The problem is that the names work against the reader. The generic functionReturnValue hides that the variable is just the method's outcome. It is also out of step with the Spanish naming used elsewhere in Sistema_PostVenta. conteo suggests a count or a COUNT(*) query, while the reader actually holds one parameter record. The extra ex2 local adds a line and makes the catch block look as if the exception is being transformed when it is not.

I'll rename the result local to retorno and the reader to registro, and use ex directly in the MsgBox call. I'm choosing plain renames rather than reshaping the methods, for example returning early from inside the try or wrapping the reader in a using block. A restructure would change the control flow and the reader's lifetime, and this task is about readability only. Keeping the change to renames means the compiled behaviour of Grabar and Leer stays as it is now. The same holds for the SQL text, the passphrase placeholder, the ProjectData calls and the order of assignments.

A few things are easy to disturb by accident. In Leer, the null check on Smtp_clave must keep reading the value from the clave alias, not from the encrypted column. In Grabar, the initial default value and the false assignment in the catch must stay. In Leer the initial false must stay, so an empty result still returns false. The MsgBox must still show ex.Message with MsgBoxStyle.OkOnly. The comments in both methods describe the reader, the return value and the catch behaviour. They still read correctly after the rename, so they can stay as they are.

The other parameter class in the project has the same pattern. Its Leer on postventaParametros and its Fecha_Server both use functionReturnValue and conteo. They should get the same retorno and registro names so the two classes read alike. I don't need to touch their logic either: the _isondatabase flag, the ParseExact of the dd-MM-yyyy server date and the uncaught exceptions stay as they are. I should still search the solution for other uses of conteo as a reader name, to decide whether they belong in the same pass.

Since these are local variables, nothing outside the methods can depend on the names, and a clean build is the first check. For behaviour, a test against a test database should pin down four things. Leer returns true and fills the SMTP server, port, user, clave and version fields when a row exists. It returns false and leaves those fields unchanged when the table is empty. Grabar returns true on a successful update. Grabar returns false, without throwing, when the database call fails. The error path of Leer opens a message box, so it is probably better checked by hand.